When the tool runs with /password: or /encpassword: and a log file is set, the password values are written into the log exactly as typed. The log should still record every argument but show password values hidden, so logs can be shared.

The argument loop parses everything first, so a /logfilepath anywhere in the list is already in effect. It then writes each args[i] verbatim through XIN.Log.Output, so "/password:secret" lands in the log as is. I mask only the value. For arguments starting with /password: or /encpassword:, compared on the lowercased text, I keep everything up to and including the first colon and add a fixed run of asterisks. Dropping those lines entirely would lose the index and option name, which still help when reading a log. The fixed mask also hides the password's length.

The test should pin this on a run that succeeds with both /encpassword:secret and /password:secret and a /logfilepath placed after them. After that run, the log must not contain "secret" anywhere. The identity is "root", so the string can only come from a password. A check over the whole file also covers any other log line that might echo the password. I still need to look at whether the identity-setting code logs the password elsewhere.